The fixed-height brush can only be set by typing a value, and I can find no way to paint the terrain back to its original ground. Alt plus the mouse wheel should nudge the fixed height in small steps, with the on-screen label following it. In the mode the G key selects, holding Shift while painting should restore the host's original ground height. Sculpting then needs no retyping and no undo.

The existing test types 35 into the fixed-height field, clicks Fix, paints, and checks that the height at (0, 10) is 35. I still need to check how the wheel is handled. Probably it only affects brush settings, and Alt is ignored. I'll make Alt plus wheel change the fixed height in fine steps. Two steps should show "Altura fija: 35.2 m", so one step is 0.1 m. The label must round cleanly, so I want the value stored or formatted in a way that shows no float drift. A plain wheel step without Alt must keep its old meaning.

For restoring, painting while Shift is held should drive the terrain toward the host's base ground function instead of a fixed value. That way it can undo earlier sculpting. The test presses G, walks to (10, 0), aims at (10, 10) and holds Mouse1 with LeftShift for a few frames. It then expects Height(10, 10) to match ExampleHost.Ground(10, 0) to two decimals. So the brush needs access to the host's ground sampler, which may mean extending the host interface. I should also check which coordinates that sampler expects, because the test passes (10, 0) to Ground but reads Height at (10, 10).